Today the hash verification in this dialog reports its result only in a message box. Once that box is closed, the outcome is gone, and nothing in the dialog shows whether the firmware and configuration hashes matched. The verdict (pass, configuration failed, firmware failed, or both failed) should stay visible in the dialog after the popup is closed. When a new verification starts, the old verdict should clear, so a stale result is never read as current.

The verification routine clears ConfigHash_Runtime and FWHash_Runtime and then polls a register. When register 0x1B0008 has bits 8 and 9 set, it compares the runtime hash text with the binfile hash text. The four branches each call System.Windows.MessageBox.Show with a different string. The popup is the only place the verdict goes. I want the same text also to land in the dialog's VerifyResult label. That label probably needs to exist in the XAML, and I still have to check that it is a Label or ContentControl, since I set its Content.

Instead of writing two statements in each of the four branches, I'll add a small helper, showVerifyResult. It sets VerifyResult.Content and then shows the message box. That keeps the label and the popup in step and the branch logic unchanged. At the start of the routine I clear VerifyResult.Content alongside the two runtime hash boxes, so a previous verdict doesn't linger during a new run. The "bits are not 1" error path keeps using a plain message box and leaves the label empty. That seems right, because no comparison happened. A test should check three things: each of the four outcomes puts exactly its text on the label, the label is empty right after a new run starts, and it stays empty when the register check fails.